FindDirectoryUp ignores its startingDir argument. It always searches upward from the application's starting directory. Callers who pass a directory expect the search to begin there. The search should start from startingDir, falling back to the current directory when it is null.

Right now FindDirectoryUp takes a startingDir parameter, but the first thing it does is call GetParentDirectory on fileSystemServices.GetApplicationStartingDirectory(). The caller's directory is never used. The doc comment even says the argument is unused. So any caller trying to look upward from some other location silently gets results relative to the app directory. The fix is to pass startingDir into GetParentDirectory and rewrite the summary so it says the search starts from startingDir. I'm relying on the existing null handling: the comment says a null start means the current directory. That behaviour probably lives in GetParentDirectory, and I should confirm it handles null that way. The loop that follows stays as it is.

The overload without a DirectoryInfo should keep working, and the existing test that finds 003_TalvovikCommonUtils covers it. I'll add a test that builds a/target and a/b/c under the test directory and searches for "target" from a/b/c. The expected result is a/target. That proves the walk begins at the given directory rather than the application's.